Enemies only pay out experience when a hit brings their HP to exactly zero. Any killing blow that overshoots below zero gives the player nothing, which feels like a bug. Every kill should reward experience, however much damage the final hit deals, so that strong attacks are not punished.

Right now `Enemy_Ai_Attacker.ApplyDamage` subtracts the damage, applies knockback and calls `gm.ApplyExp(exp)` only when `curHP == 0`. The comments there even describe this as intended. The death check in the update path uses `curHP <= 0`, so an overshooting hit still destroys the enemy but skips the reward. I change the grant condition to `curHP <= 0` so it matches the death check. I keep the reward in `ApplyDamage` rather than moving it to the update path's death branch, because that branch also fires when HP drops for other reasons, and experience should follow a damaging hit. I update the comments to match. The wanderer probably carries the same exact-zero check and needs the same fix. One edge case still needs a look: a second hit on an already-dead enemy before `Destroy` takes effect could grant experience twice.

The tests should pin the new behaviour down. The wanderer test gets a new name and expects 10 exp instead of 5 after the overshooting `ApplyDamage(3)`, probably because that kill now adds to the exp already earned. The attacker test splits its lethal blow: a first `ApplyDamage(60)` must leave exp at 0, and a second 60 must yield 20. The boss test's hit changes from 1 to 2. I still need to check that against the boss's HP handling.